The town's VIP building is never a real, tappable building. Today it is only a bare placeholder object that nobody creates at town load. Players should see the VIP building beside their town and be able to tap it to reopen the month cards offer, and tests need a scene that supports this.

Town.CreateVIPGameObject currently builds an empty "VIP" object with an Animation component. It parents that object to mTownObject only if the town object exists, and toggles it by ActiveTimeLeft. It has no collider and no layer, so a tap can never land on it. Nothing probably calls it when the town loads. The plan is to instantiate a prefab at "Facilities/Vipbuilding/Prefabs/Vipbuilding" under the town object at a grid room position, and to call it from GameWorld once the town is built.

For the test scene in GameScene, that prefab must exist. I'm providing it the same way as Shelter: a "Vipbuilding" object on the "VIP" layer, with a BoxCollider sized from GridManager's width and height so a screen tap hits it, plus "Hurt" and "Stand" clips. I'm choosing a provided prefab over adding components at runtime so the game code stays identical to production. The layer name must match whatever the tap handler probably raycasts against, and that still needs a look. The test should find GameApp/Town/Vipbuilding, tap its screen point, and assert that the MonthCards panel opens.